The SQL Server repository entity manager no longer builds against the current core and client libraries. The project is moving from the old System.Data.SqlClient provider to Microsoft.Data.SqlClient. The shared enums it returns and switches on also now use new member names: database existence status, upgrade action, connection storage status, repository info type, entity storage kinds, and store-information keys. The class should compile and behave as before, reporting the same statuses and clearing the same tables under the new names. It also has to fit alongside any other part of the class declared elsewhere.

Right now this manager imports System.Data.SqlClient and refers to enum members that the shared CraftSystem layer has renamed. CheckDatabaseExistence probes nine tables. It returns NoTable when all of them fail, ExistingData or EmptyTable when none fail (depending on isRepositoryExist), and NeedConsole when only some fail. The upgrade check returns SchemaConsoleUpgradeNeeded, CreationNeeded, RepositoryUpgradeNeeded or None. The cluster listing sets the store-info keys Database, Server and IsCluster. None of these names exist any more, so the file fails to compile.

The fix is a one-to-one rename that keeps the meaning of each value:
- NoTable becomes DatabaseNotCreated, ExistingData becomes DatabaseCreatedWithData, EmptyTable becomes DatabaseCreatedWithoutData, and NeedConsole becomes DatabasePartiallyCreated.
- For upgrade actions, SchemaConsoleUpgradeNeeded becomes SchemaUpgradeNeededForConsole, CreationNeeded becomes RepositoryContentCreationNeeded, RepositoryUpgradeNeeded becomes RepositoryContentUpgradeNeeded, and None becomes NoUpgradeNeeded.
- For connection status, NeedStore becomes NeedDatabase and Ok becomes Success.
- For repository type, SqlNative becomes Normal and SqlNativeInCluster becomes Cluster.
- In the table-clearing switch, AdfsServerCredential, Logger, WebPortal, SecureToken, UserProfileAttribute, WorkFlowProcess, IdentityServer and IdentityAppClient map to Adfs, Log, Webportal, Token, ProfileAttribute, WorkflowProcess, IdentityServers and IdentityClients.
- The store-info keys become DatabaseName, ServerName and IsClustered.

I keep every table name and every unique-identifier format unchanged. The "dbname|server" string stays exactly as it is.

One alternative the code suggests is to add aliases or shims so the old names keep working. That would keep two vocabularies alive. Since the shared enums moved, I would rather follow them. The provider switch works the same way: Microsoft.Data.SqlClient uses the same type names, so only the using line changes. I still need to check that anything else in the class that depends on the provider still resolves. I also add a using for the CraftSystem namespace, because some of the renamed types probably live there rather than in CraftSystem.Entity.

I mark the class partial so it can be split across files. The token and event log managers get the same treatment. The sibling group, token and event log managers also need their own renames, such as VGLogCategory.All, VGSortOrderType.Ascending and VGGroupSortByColumnType.GroupName. The provider swap also has to happen in every file that imports SqlClient, and the project needs a reference to the new package.

The migration loop needs care. It is seeded with RepositoryContentCreationNeeded only so that the body runs at least once, and it exits when the value reaches NoUpgradeNeeded. The branch also sets NoUpgradeNeeded after its try/catch, so the loop cannot spin forever on a failure. The seed and the sentinel must both move to the new names together. Otherwise the loop either never starts or never stops. The schema-upgrade branch must match both SchemaUpgradeNeeded and SchemaUpgradeNeededForConsole, as it does today.

In the switch, two old members that happen to map to the same new name would cause a duplicate-case compile error. I should confirm the mapping is one-to-one. Any member that is deliberately a no-op stays as it is.

Tests should cover these points:
- CheckDatabaseExistence returns DatabaseNotCreated on an empty database, DatabaseCreatedWithoutData with the schema but no repository row, DatabaseCreatedWithData with one, and DatabasePartiallyCreated when a table is missing.
- CheckConnection returns NeedDatabase for non-SQL-Server connection data and Success on a good connection.
- The repository info type returns Cluster only when the scalar query returns the int 1, and Normal otherwise.
- Clearing each renamed entity storage value deletes rows from the expected vg_ tables.
- A migration run on a fresh database ends with the action at NoUpgradeNeeded.